The single-monitor chart creates a render texture for its cargo flow image and never frees it, so opening and closing the panel leaks GPU memory. The cargo travel FPS stat also lacks sampling settings for the half-hour and hour time units. Both should be fixed.

In _OnInit, when cargoFlowImage has no texture, a new 384×256 RenderTexture is created and assigned to cargoFlowImage.texture. _OnDestroy is empty, so nothing ever releases that texture. Every instance of the chart leaves behind a GPU-side render texture. I keep a private reference to the texture this component created. In _OnDestroy I clear the image's texture only if it still points to ours, then Release and Destroy the texture and null the field. I don't simply destroy whatever cargoFlowImage.texture holds at teardown, because that could be a texture assigned from elsewhere that this component doesn't own. The null check on cargoFlowImage covers the image having been destroyed first. A test should open and close the chart repeatedly and confirm the RenderTexture count stays flat.

Separately, productPool only defines GameHistoryCargoTravelFPS sampling (0, 10) for the Second and Minute units. HalfHour and Hour are probably left unset, so those views have no product. I add entries for them with the same parameters. It is worth checking that those views now render.